When the game launches with the spin panel opening by itself, the first command can still use today's free spin even though it was already taken. Launch should settle before any command is accepted, in the command-line host and in the tests alike.

Today the host's Main calls PromotExample.EnsureServer, Scene.Build and one EngineLoop.Step. The test helper that restarts the game calls only Scene.Build and one EngineLoop.Step. When the spin panel opens on launch in that first frame, its Start runs only in the next frame. Until then the spin button probably still acts as if the free spin were unused, so a first click or test command sees stale state.

I would rather not add a second Step in the test helper alone, because the host and the tests would keep drifting apart. Instead I want one public Program.Start that ensures the server, builds the scene and runs two frames. Main and the test Restart both call it, so the tests start exactly the way the host does. The test should set DailyLotteryReward.HasUsedNormalSpin, restart, and check two things. The panel is open, and clicking SpinButton answers "can't". A further restart should leave the panel closed again.